The service code spells out proxy and service types in mixed ways: some fully namespaced, some half-qualified, one with a comment explaining the prefix. I want short, consistent type names across the NFe, CTe and MDFe services so they read alike. Behaviour must stay the same.

Today, when Util.TryGetUrl finds the "recepcaoEvento" URL, this method in GarteVex.MDFe builds a Servicos.EnviarEventoService and calls Execute. A comment explains that the qualifier picks the manifest event service over the invoice or transport classes of the same name. The sibling services have the same noise, such as GarteVex.MDFeConsulta.MDFeConsulta and NFeInutilizacao.NFeInutilizacao4. I could leave every qualifier in place or add alias directives. But plain names with the right using directives read better and match the rest of the code. Once the name is plain, the comment has nothing left to explain, so it goes.

The risk is name lookup. From GarteVex.MDFe, a plain EnviarEventoService probably resolves only if GarteVex.MDFe.Servicos is imported, so the usings still need a look. If the NFe or CTe Servicos namespaces are also imported, the name becomes ambiguous and the build fails. MDFeConsulta and MDFeStatusServico keep one prefix because each type shares its name with its namespace. A test should build the project and check that the event call still uses the MDFe service type. It should also check that xmlRetorno stays empty when no URL is found.